The income statistics test passes for the wrong reason. The current-month salary booking of 400 makes the mean of all four months equal the expected average of 250, so a regression that starts counting the current, still-running month in the average would go unnoticed. The fixture's current-month value needs to be one where including or excluding that month gives different averages, so the test really checks which months are averaged.

The fixture books salary of 100, 200 and 300 in the three previous months and 400 in the current month. `GetIncomeStatistics` is expected to return those four values with an average of 250. The expected averages elsewhere point to which months are averaged. The income/expense test expects 250.5 from 100, 201, 300, 400, which equals (201+300)/2, and 55 from expenses of 30, 50, 60, 10, which equals (50+60)/2. So the average probably uses the two most recent completed months and leaves out the current one. The problem is the first test: (200+300)/2 and (100+200+300+400)/4 both give 250. That test cannot tell the intended rule from a plain mean over every returned value.

I am changing only the current-month amount in the shared setup, from 400 to 500. The mean over all four months then becomes 275, while the average of months -2 and -1 stays at 250. The asserted averages of 250 and 250.5 and the expense figures remain valid as they are. The value sequences in both tests have to expect 500 in the last slot, for incomes and for `ValueOne` of the pairs. Any other test that reads the current-month salary from this setup still needs a look. Production code does not change. The test now fails if the current month leaks into the average, and that is the behaviour it should lock down.